Game data such as district sets and difficulties is about to be loaded from XML files under StreamingAssets. Callers need two things from the XML node class, and it offers neither today. They need to check whether an attribute exists before reading it. They also need to locate a named root element somewhere below the document node.

Today the node class can only read attributes through GetAttribute, and a missing attribute asserts and returns null. That makes optional attributes awkward. A district set, for example, is locked only when it carries an achievementName, so the loader needs a check that doesn't assert. I'll add HasAttribute as a plain ContainsKey lookup on the attributes map. Loaders also need to find an element like "DistrictSets" or "Difficulties" under whatever the reader hands back, and walking children by hand in each pool would duplicate code.

FindFirstNodeInChildren checks direct children first and only then recurses into each child in order. That way a match among the direct children wins over a deeper one. It returns null when nothing matches, and callers probably still need to handle that. Tests should pin down several things. A direct child is preferred over an earlier child's descendant. Search order follows the children's order. The node itself is never matched. A missing tag gives null.